After a user logs in, the application's shared data-access object is not tied to the company chosen on the login form. Later queries can run against the wrong company database or have no object at all. After login, shared data access should use the selected company.

Right now `LoginCheck` builds a local `TObj` for "BRARIMEX" plus the selected company value, runs the `isExist` user lookup on it, and then throws it away. Code after login that goes through the shared `obj` never gets an object bound to that company. I will assign the new `clsdbConnect` to `obj` and run the check through it. The login query then also acts as the first use of the object the rest of the app keeps. Another option is to create an empty-name object that resolves to `DataBaseName`. That depends on `DataBaseName` already being set at this point, and I would still need to check where that happens.

Edge cases: a failed login still rebinds `obj` to whatever company was picked. A retry with another company simply rebinds it again. Because `cn` is shared, `NewCommand` switches the database when the target differs. I still need to confirm that `obj` is declared as `clsdbConnect` where this form can see it. A test should confirm that after `LoginCheck`, queries through `obj` reach the chosen company's database.